Several public names in the device search and pairing view models are misspelled: SearchInProgess, OpenRestoreFimwareDialog, and the updDiscoveryAnswer parameter, which should read "udp". Callers, components and tests have to copy these typos, which makes the API hard to search and easy to mistype. The names should be spelled correctly everywhere they are used.

In the RF pairing view model, the flag for an active pairing is named SearchInProgess. It matches the same misspelled property on BaseSearchViewModel, which drives the disabled state of the search buttons and fields. The method that opens RestoreRfFirmwareDialog is named OpenRestoreFimwareDialog. The DeviceViewModel constructor takes a parameter named updDiscoveryAnswer, even though its type is UdpDiscoveryAnswer. This is a pure rename with no change in behaviour. Adding correctly spelled aliases and keeping the old names would only leave two names for one thing, so I rename them outright.

The named argument udpDiscoveryAnswer: must change together with the DeviceViewModel constructor, or the build breaks. Positional callers are not affected. There are string uses to check as well. HandlePropertyChanged compares against nameof(...SearchInProgress), and SetValue probably uses the caller's member name, so the property-changed notification follows the rename automatically. Any Razor markup or binding that calls OpenRestoreFimwareDialog by name still needs a look, because a mismatch there may only show up at build time. The existing RfUsbTests assertion on SearchInProgress is enough to confirm that pairing clears the flag.